Searching the taxpayer registry list with both a name (Adi) and a company name (Firma) gives wrong results. Filters such as registry number, surname, TC identity number or tax number stop narrowing the list, so rows that match only the name come back. For example, a search by registry number plus a name returns every taxpayer with a matching name, not the one taxpayer. Name and company should act as one "either may match" condition, and every other filter should still apply to the whole result. This matters because users rely on the filters to find a single record.

The registry search builds its WHERE clause by appending " AND ..." pieces to a base of ID > 0. When Adi is set, it appends ADI LIKE for the name and SOYADI LIKE for the surname. Then, if Firma is also set, it appends " OR ADI LIKE" for the company. SQL binds AND tighter than OR, so the clause becomes two groups. The first is ID > 0 plus TCKIMLIKNO, the name match and the surname. The second is the Firma match plus whatever comes after it: UNVANI, VERGINO, probably KODU and the rest. Each filter constrains only one side of the OR. A search by registry number with Adi and Firma both set therefore returns every taxpayer whose name matches, because the first group never sees the KODU condition.

The fix is to wrap the name condition in parentheses. I open the parenthesis with the Adi filter, add the Firma OR inside it when present, and close it in the same branch. If Adi is set without Firma, this still yields a valid "(ADI LIKE ...)". When Adi is empty, the existing AND path for Firma stays unchanged. The surname filter currently sits between the Adi and Firma pieces. Left there, it would land inside the parentheses and bind only to the name side, so I move it after the block. Its position does not matter once the OR is enclosed. I could instead rebuild the whole clause with explicit grouping, but moving one line and adding the parentheses keeps the change small and matches how the rest of the method appends filters. The old comment describing the precedence problem needs to be rewritten to say that the OR is now grouped.

The test should write two declarations, whose taxpayers' names probably both match "REKLAMCI". It then searches with the first one's registry number and sets Adi and Firma to that name. It should assert that exactly one row comes back and that its ID is the first taxpayer's. Before the fix, the name branch returns both taxpayers and ignores the registry number.